The legion ranking in RankView lists legions by vitality, and a row opens that legion's details. Switching to the ArmyLevel tab should also show each legion's war level badge, derived from its war points through GFLevelConfig. Right now there is no test coverage confirming that these badges show the right level, so a regression could slip through unnoticed.

The existing test opens the ranks, clicks the Union tab, checks the vitality ordering, and opens a row's detail. It confirms that get_army_rank_info is sent with armyuid "a1" and that the declaration reads "Hold the line". Nothing checks the war-level view. I want to extend this same test, rather than add a new one, because its setup already has the legion data loaded. I also rename the test so the name says it covers war levels. In the fixture, the two legions probably carry 300 and 120 points, which should map to GFLevelConfig levels 3 and 2. I still need to confirm that against the config data.

After the detail check, I click "ArmyLevel" on RankView. Then I collect the UISprite children named "level" under the RankArmyLevelWidgets components in BaseView.showViewDic["RankView"]. I wait with RunUntil until exactly two are present, because the widgets probably populate asynchronously. The test should pin the ordered sprite names as "level_3" then "level_2". That catches both the points-to-level mapping and the row order.